Several tests switch the thread culture by hand to check culture-sensitive behaviour, for example de-DE comma decimals and th-TH for a fleet upload. Each one repeats the same save, set and restore-in-finally boilerplate. That is noisy and easy to get wrong, and a missed restore would leak the culture into later tests. I want one shared, reliable way to run a block of test code under a named culture.

The comma-separator test in PointImportRulesTests saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It runs its import and export assertions inside try, then restores the culture in finally. ExportRulesTests and FleetServiceJobTests do the same thing. ExportRulesTests even shares one finally between the culture reset and the SurveyUnit reset, which mixes two concerns. I'll add a static InCulture(name, action) on the shared Session test helper. It keeps the same save, set, try, finally and restore sequence, so a failing assertion inside the action still puts the previous culture back.

Using a lambda instead of an IDisposable scope keeps the call sites short. In this file the whole test body becomes the action. Locals like path, comma, exportError and error stay inside it, and out parameters still work because they are declared within the lambda. The System.Globalization and System.Threading usings drop out here and move to Session. In ExportRulesTests only the export command should run under de-DE, and the SurveyUnit reset keeps its own finally. Behaviour should stay identical, so the existing assertions serve as the test.